A note saved with no hands attached fails when it is read back, because its list of hands is missing rather than empty. Such a note should load normally and count as empty, while a note with real document text should still count as non-empty.

NoteBoxData keeps its text in DocumentsXaml and its hands in NotedHands, which is a protobuf member with no initializer. When a note with no hands is serialized, protobuf writes nothing for that list. On deserialization it therefore stays null. IsEmpty, and probably other code that walks the hands, then fails on the null list instead of treating the note as empty. Null-checking every use would scatter guards across the code. It is simpler to initialize NotedHands to an empty list at the field, so a freshly deserialized object always has one.

The test should round-trip through CloneByProto. First, a note whose DocumentsXaml is only whitespace and which has no hands should come back empty and not throw. Second, a note holding a FlowDocument element should still come back non-empty, so the fix does not make every note look empty.